The HID device code in the IxlaDor form opens the device path with bare numbers for the access mask, the share mode and the creation disposition (1073741824u, 2147483648u, 3u, 3u). The same calls appear in the test-write/test-read probe and again in the report-sending routine. A reader has to decode by hand which is read, which is write and what "3" means. The path is also built through a needless IntPtr cast, and the crash-log menu handler repeats it. I want these calls to read plainly as Win32 intent, with the same runtime behaviour.

Today every CreateFileW call in this form passes raw literals. 1073741824u is GENERIC_WRITE and 2147483648u is GENERIC_READ. The 3u in the share-mode slot is FILE_SHARE_READ combined with FILE_SHARE_WRITE, and the 3u in the creation-disposition slot is OPEN_EXISTING. The two 3u values mean entirely different things, which is exactly why bare numbers are a maintenance hazard here.

The device path comes from an offset of 4 into Module1.DeviceInterfaceDetailData, past the cbSize field. Each use wraps that field in an extra (IntPtr) cast before adding 4 and casting to char*. mnuCrashLog_Click compares the field against IntPtr.Zero, so it is probably already an IntPtr, and the wrapper adds nothing. I should confirm its declared type before dropping the cast.

I plan to use the named constants on GlobalMembersCrash: GENERIC_WRITE, GENERIC_READ, FILE_SHARE_READ, FILE_SHARE_WRITE and OPEN_EXISTING. I would rather not declare a private set in this form, because a second copy of the same Win32 values is a second place to get one wrong. I still need to check that those members exist there, that they are uint (or convert implicitly to CreateFileW's parameter types), and that their values match the literals. If FILE_SHARE_READ | FILE_SHARE_WRITE does not come to 3, or OPEN_EXISTING is not 3, behaviour changes silently. Enum-typed constants would also need casts, and the OR expression must type-check as uint.

The change touches three places: the probe block that records LastError_TestWrite and LastError_TestRead, the path and handle setup in the report-sending routine, and the crash-log handler. The flags argument of 0u and the null security and template arguments stay as they are. They are not part of the readability complaint.

No logic changes. A test worth having checks that the constants equal the original literals, so that a later edit to GlobalMembersCrash cannot silently change access modes. It should also check that the path pointer computed from DeviceInterfaceDetailData still lands at the same address as before.